The incremental hierarchic layout code no longer builds against the current library API. It still calls an old, unclearly named neighbour-cursor method on segment graph nodes, and it orders edge ends by x-coordinate with an int-only comparer. That comparer should not round away fractional positions. The code needs to compile again and keep its existing behaviour: conflict-free segment selection and left-to-right ordering of edge ends.

In the greedy segment selection, each picked `best` is marked in `selected`, and its conflict neighbours are then walked through `best.K.HE()`. That method name is unclear and probably no longer the intended public entry point. The plan is to switch to `GetNeighborCursor()`, which should visit the same neighbour set, so selection order and results stay the same. It is probably provided from `zaldaNia.Layout.Grid`, so I import that namespace. I still need to check that importing it causes no type-name clashes in this large file. Elsewhere, `LeafNodeRearranger` also picks up a `LayerConstraint` alias, which hints that such clashes are real.

The two edge-end comparers, one on `LocalPoint.X` and one on `OppositePoint.X`, go through `Comparers.CompareInts`. If those coordinates are doubles, as is likely, that either does not compile or loses precision. Ends that differ by less than a unit would compare as equal, and their order would depend on the sort. The general `Comparers.Compare` keeps full precision. I should confirm it has a double overload with the expected sign convention.

The related `SortArrayWithComparer` call sites in `GroupConstraintBuilder` drop the explicit `<object>` argument and let the type be inferred, which is part of the same API catch-up. A test should pin down two things. First, edge ends with x values close together (for example 1.2 and 1.7) sort in x order. Second, segment selection never selects two segments that are neighbours of each other.